The services in Core do not compile against the current version of the IxvaNix.Common geofencing library. In the alert service, each GeofenceManager.Current.RegisterGeofence call passes its enter and exit handlers as named arguments, and the library no longer accepts those parameter names. The TripPoint name also appears to be ambiguous now that the library is imported next to the Core models. The build needs to succeed again, and alert geofences (plain circles, directional circles, outer geofences and inner filtered geofences) must keep calling the same enter and exit handlers as before.

Today the alert service registers four kinds of geofences through GeofenceManager.Current.RegisterGeofence: a plain Circle, a CircleWithBearing, an "outer_"-prefixed outer circle, and an inner geofence built with AddTimeDelayFilter. Every call passes the callbacks by name, as geofenceEnterCallback and geofenceExitCallback. The geofencing package has changed its signature, and those parameters are now probably called entered and exited. Named arguments that no longer match fail at compile time, so every call site breaks.

The smallest fix is to rename the argument labels to entered and exited and leave everything else alone. I could switch to positional arguments, since the callbacks follow the id, shape and boolean, but keeping the names guards against getting the enter and exit order wrong. It also reads better next to the bare false. The handlers stay the same: AlertEnterCallback/AlertExitCallback and OutergeofenceEnterCallback/OutergeofenceExitCallback keep their same pairings. The comment about tracking only the base id for the outer geofence still holds, because the ids do not change.

The new library probably exposes its own TripPoint type. With both namespaces imported, the bare name becomes ambiguous. I'll add a using alias that pins TripPoint to IxvaNix.Bypass.Mobile.Core.Models.TripPoint, matching how FMTimer is already aliased, rather than fully qualifying each use. Other files need matching updates. The site listener drops the old Geofencing.CSharp namespace and replaces IAlertTypes.WIM with BroadcastClassification.Site. It now also gives MessagingCenter.Send explicit type arguments with ISiteListenerService as the sender, so subscribers keyed on that sender type now receive the messages. Several repositories drop a Constants import that is probably gone. I still need to check whether other callers of RegisterGeofence elsewhere use the old names.

A test should register each geofence kind and confirm that a simulated enter fires the enter handler and a simulated exit fires the exit handler. This catches any accidental swap. It should also confirm that the outer geofence is registered under the "outer_" id.